In report designs, the line-feed attribute accepts "after", "before" and "before and after" (plus their French forms) to request a break before and/or after an element. A stored value of "beforeafter" is ignored, so no line feed happens. It should behave exactly like "before and after".

PolyReportBuild holds two lookup arrays, LineFeedValuesAfter and LineFeedValuesBefore. Presumably the line-feed attribute is checked for membership in each array to decide whether to break after or before an element. Today the arrays contain "after", "before", "before and after" and the French "après", "avant", "avant et après". The compact token "beforeafter" matches neither array, so an element carrying it gets no break at all. Probably some editor or saved file writes the compact form.

The least invasive fix is to add "beforeafter" to both arrays, next to "before and after". Normalising the attribute value wherever it is read would also work, but the arrays are the single place that defines what is accepted, so I extend them instead. The comparison's case sensitivity still needs a look, because variants such as "BeforeAfter" would depend on it. A test should check that "beforeafter" triggers both the before and the after line feed, and that the existing values behave as they did.